Two places in GUIGuildEmblem use the same vague local name, `obj`, for freshly instantiated GameObjects: the emblem UI root in Create and each emblem list item built in the loop that fills the list. The generic name hides what each object is, which makes the code harder to read. Give these locals names that say what they hold, with no change in behaviour.

In Create, the class loads the GUILD_UI_EMBLEM prefab, instantiates it under trParent, stores the result in a local called `obj`, and adds a GUIGuildEmblem component to it. In the loop over DataManager.instance._guildEmblemList, each ITEM_GUILD_EMBLEM_LIST instance is also stored in a local called `obj`. That object is then passed to util.GetOrAddComponent to get an ITEM_guild_emblem_list, which receives the click callback and its emblem info. Nothing is broken. The problem is only readability: a reader has to trace the Instantiate call to learn what `obj` is. I'll use `goEmblemUi` for the root and `goItem` for each list item. The `go` prefix marks a GameObject, and the rest names its role.

This is a rename only. I keep the calls, arguments, parent transform, layer argument and component types exactly as they are. Both locals are scoped to their own method or loop body, so no other code refers to them and nothing else in the class or project needs to change. The variable `prefab` keeps its name in both places because it already reads clearly. No new test is needed beyond confirming that the class still compiles and that the emblem panel and list still populate as before.